Clicking "zoom to next current density" in the PDN view throws when there is nothing to step through: no mesh is loaded yet, the mesh has no pieces, or a voltage result is shown. It should do nothing in those cases. The zoom box around a hotspot should also be built with the same mil-to-board-coordinate rule used everywhere else, not a hand-written copy of it. The "which mesh pieces exist" null check is repeated in several methods and should be consistent, so that the next method that reads the mesh doesn't get it wrong.

Several methods in this class start the same way. They check whether `meshResult` or its `Children` is null and fall back to an empty list. The net and layer refresh does this, the density-unit change does it before filtering with `IsShown`, and so do the hit test under the cursor and `ZoomToNextCurrentDencity`. Two of the copies are slightly different. The zoom method folds `isVoltageResult` into the same condition, and the unit-change method applies the `Where` only on the non-empty branch. I want one private read-only property, `MeshChildren`, that returns the loaded pieces or an empty list. Each caller then adds only its own extra condition.

The actual bug is in `ZoomToNextCurrentDencity`. The loop runs `for k = 0; k <= children.Count`, which is inclusive so that it wraps back to the starting piece. When the list is empty, `k <= 0` is still true on the first pass, and `(start + k) % children.Count` divides by zero. That is exactly the case with no mesh loaded, with a mesh that has no children, or with a voltage result, where the method deliberately substitutes an empty list. So the guard that was meant to make the method a no-op is what makes it throw. I'll add `children.Count > 0` to the loop condition. Returning early would work too, but the threshold still has to be written into `meshSettings.CurrentDensityThreshold` before the loop. The loop guard keeps that side effect and skips everything else, and the method falls through to whatever follows the loop as it does when nothing exceeds the threshold.

In the same method, the zoom rectangle is computed inline with `Math.Round(... * 10000)` for left and bottom, and a truncating `(int)(2 * HalfSizeMil * 10000)` for the width and height. The converter class already has `ConvertMilToCoord` with the documented rule of 10000 coords per mil, rounded to nearest. It is private, though, which is presumably why this code copied the arithmetic. I'll make it internal and call it for left, bottom and a single `size` used for both dimensions. For 100 mil the truncated and rounded values match, so the view box stays the same size. The gain is that there is one place where the scale factor lives, paired with the `ConvertCoordToMil` call the hit test already uses.

Along the same lines, the settings-file generator has its own local `corrected` lambda that looks names up in `CorrectTextMap`. I'm switching it to `simulator.GetCorrectedString`, so that helper has to be reachable on the simulator and do the same lookup-or-return-original. I still need to check that it exists with that behaviour before I rely on it.

Edge cases I care about are these. A voltage result with a loaded mesh should still yield an empty list for the zoom and not touch the view. The stored `CurrentChildIndex` may be negative, and `Math.Max` keeps the start at zero, which is unchanged. `SaveView` is only reached once a hit is found, so an empty run shouldn't disturb the saved view. The other callers must behave exactly as before, since the property returns the same list or an empty one.

For tests, I want to pin down several things. Calling the zoom with no mesh, with an empty `Children`, and with a voltage result should not throw, should not change the view area, and should still record the threshold. With a small mesh, the rectangle should come out at the expected rounded coordinates with equal width and height of 100 mil in coords. The settings file should contain the corrected net names when `CorrectTextMap` has entries and the originals otherwise.